When a "disable a perk" pick is used to turn off an already picked perk, it does more than undo that perk. Turning off a perk can disable some other random perk. Turning off a fire-rate perk does not bring the shoot rate back down. The lists of buffs and debuffs that can be disabled also keep old entries between screens. Disabling a picked perk should undo exactly that perk and nothing else.

The per-perk switch handles both turning perks on and turning them off with a `set` flag. Several cases ignore that flag. Case 48 sets `disableBuff = set` but then always calls `ClickBuff` on a random entry of `DebuffsToDisable`. Case 176 does the same with `BuffsToDisable`. So turning either perk off still triggers a random disable. Cases 50 and 55 assign `shootRateMult` to 1.25f and 1.5f no matter what `set` is, so unsetting them changes nothing.

I'll guard the random `ClickBuff` in 48 and 176 with `set`. For 50 I'll use `set ? 1.25f : 1f`. For 55, the unset value steps back to 1.25f, which assumes 50 is still held. That matches the order players get them, rather than rebuilding the multiplier from every flag. `pickedPerks()` appends to both disable lists, so it should clear them first or stale and duplicate entries build up.

A test should mark 48, 50, 55, 176 and a couple of unrelated perks as picked, then disable 55, 48 and 176. After that the multiplier should be 1.25f. Disabling 50 should bring it to 1f. The unrelated perks should still be picked, and 48 and 176 should be cleared.